The two port order pins (new and complete) each repeat the same setup, tap handling and offset refresh that the shared building pin billboard already provides. The market pin also overrides the shared tap only to swap the tooltip clear for a sound. All three should share one tap path, with each pin declaring only its sound, so the pins behave consistently and the port pins match their airport counterparts.

Today PortOrderNewBillboard derives from BillboardBaseMenu directly. It loads itself, sets TrackedObject, Offset and targetBuilding by hand, plays the new-quest-pin sound and forwards OnTap only while the building is non-null. It also overrides RefreshOffset to read the building's top position, with no null guard. PortOrderCompleteBillboard is a copy of it. BuildingPinBillboard<T> already has CreateOver and a virtual OnClick that clears the tooltip. MarketBillboard overrides that OnClick just to play the sound instead. Three copies of one rule is the real need here.

I could let the port pins override OnClick the way the market does. I'd rather make OnClick non-virtual and add a protected TapSound property that returns null by default. A null sound means the tooltip gets cleared, and a set sound means it plays while the tooltip stays. The destroyed-building check then lives in one place, which keeps the ordering right: no sound and no tap once the building is gone. The port's own RefreshOffset goes away, so I still need to check that the base class refreshes the offset from the building the same way. Tests should pin down four things: each pin plays its sound on tap, pins without a sound still clear the tooltip, nothing happens after the building is destroyed, and the anchor follows the top position.